Many menu and pause-screen actions play the select sound with a bare number, 21. Nothing at the call site says what that number means. If the cue table is ever reordered or grows, every one of these calls could quietly start playing the wrong sound, and the compiler will not catch it. I want each of these calls to name the menu select sound through the game's shared cue list instead. Players should hear exactly the same sound as now, and the code should read clearly and keep working through future changes to the cue list.

Right now every confirm action in the front-end menu calls `audio.PlayCue(21)`. That covers the opening screen advancing to `sub_state` 2, the main menu entries (new game, hard mode, load game, achievements, options, quit), the save-slot and load-slot confirmations, and the options toggles for vsync, sfx and music. It also covers jumping to the gamepad or mouse/keyboard controls screens, the quit confirmation in both branches, and the controls-remapping states where `CycleAxis`, `AssignGamepad` or `AssignMouseKB` fire. The pause menu handles resume, difficulty, quit-confirm and back in the same way. That is a lot of call sites sharing one unexplained literal.

The real problem is the coupling. `PlayCue` takes an integer index, so every caller has to know that 21 is the select blip. When someone edits the cue list, nothing points them at these dozens of sites. Reading the code doesn't help either, because `PlayCue(21)` says nothing, while a named cue says what it is.

`GlobalGame` already acts as the shared place for game-wide definitions, so I'll route these calls through a `GlobalGame.Cue` enumeration and pass `(int)GlobalGame.Cue.menu_select` at each site. One option is to change `PlayCue` to take the enum directly. That is cleaner, but it touches the audio layer's signature and every other caller, including ones that pass other cue numbers. Those callers are outside this job and still need a look before anything like that. A second option is a private `const int` in each class, but that duplicates the mapping across the menu and pause code and loses the single source of truth. Casting at the call site keeps `PlayCue` as it is and still ties every use to one definition.

The key edge case is the mapping itself. `menu_select` must evaluate to exactly 21, or every menu confirm will change sound. If the enum members rely on implicit numbering, their order has to line up with the cue table, so I need to check the declaration and give it an explicit value of 21 if there is any doubt. I also need to make sure I replace only the calls that really meant "select". Any `PlayCue` calls with other numbers, such as back or cursor sounds, are probably distinct cues and should stay alone for now rather than be folded in by mistake. The surrounding logic stays as it is at every site, including the `anim_state3` resets, the `DestroyAll` calls and the state transitions. Only the argument expression changes.

Besides this menu file, the pause handling has the same seven `PlayCue(21)` calls and needs the same treatment, or the literal will survive there and defeat the point. I should also search the rest of the project for any stray 21 passed to `PlayCue`, so the select sound ends up referenced one way everywhere.

For testing, the most useful pin is a check that `(int)GlobalGame.Cue.menu_select` equals 21, so a later reorder of the enum fails loudly instead of changing audio silently. Beyond that, a manual pass through the title menu, the options toggles, both controls screens and the pause menu should confirm that the same select sound plays on every confirm and on pause back/resume as it does now.